The property-access values read inconsistently across the device-properties dialogs. One screen treats an unsupported property as `NA`, another as `None`, and read-only is spelled `RO`. That makes it hard to tell whether these checks mean the same thing. I want a single, self-explanatory name for "the device does not support this property" and a clearer read-only name, used the same way everywhere. The OCR section must keep its current enablement behaviour.

In this OCR section the 20101 (OCR text recognition) and 20104 (file name option, filename, recognition action) properties are handled in both the MultiSetStyle branch and the single-set branch. Each time, the property is fetched with GetPropertyById and SetPropertyEnabled is called only when its Access is not `PropertyAccess.NA`. In multi-set mode isOCROn is forced true (JIRA#3074) before 20101 is enabled from isPDF. In single-set mode 20101 also stays enabled when cmbFormat.SelectedIndexExt is -1. The signature section asks the same "is it supported" question against `None`, and another section assigns `RO`, so the same idea goes by several names.

I'm renaming to one descriptive name per meaning rather than keeping the old ones as aliases, because aliases let the spellings drift apart again. Once the old names are gone, the compiler flags every remaining use, which covers the files I'm not touching here. One thing still needs a look in the enum: whether `None` and `NA` were really the same value. If they weren't, the signature checks change meaning.

Here only the four comparisons change and the enablement conditions stay as they are. A test should check three things. A not-supported 20101 or 20104 is left untouched. A supported 20104 follows isPDF, isOCROn and ocrTextRecON in both modes. In single-set mode, format -1 keeps 20101 enabled.